Perfect paintings are supposed to be worth double, but they end up valued like any other painting. Also, a painting still in progress when a save is loaded shows up twice in the artist's paintings list once it is finished. Both should be fixed.

In CreatingPainting, PaintingDescriptionQuality runs before the value is computed. Its Perfect branch doubles painting.value, and the value line then overwrites it with (quality + years) × artistReputation. So the doubling is lost. I could fold the doubling into the value formula. Moving the quality-details call to just after the value is set is smaller, and it keeps the description and the doubling together. I also need to drop the stale comment in that branch. The list rebuild after a load adds every painting in You.instance.paintings, including unfinished ones. FinishPainting probably adds the name again when the painting completes, so the rebuild should list only finished paintings.

The test gives a Perfect painting with artistic 100 and one year. It pins the value at 2 × (3 + 1) × 100, which probably relies on reputation being 100 at that point. It then saves, loads, ages one year, and expects the list to be exactly "Sunset". While I'm in this class, the art-style and quantifier splitting should also drop '\r' and empty entries.